The merchant reward preview window uses meaningless local variable names, such as `num` for the cost sent to analytics and `component` for the render texture's rect. Anyone reading the tracking call or the chest render-to-texture sizing has to trace back to learn what each value is. The names should say what the values mean, and behaviour should stay exactly the same. This goes with the same cleanup in the merchant tutorial.

In the window's setup, `num` starts as the quantity of the first chest cost entry. It is forced to 0 when `_isInOffer` is set, and then passed to `EventTracker.Instance.OpenMerchantPreviewWindow` together with the cost type and the chest name key. Its only job is to be the cost that gets reported to tracking, so I'll call it `trackedCost`. I'm not calling it `cost`, because the buy button gets the real `chestCost` array, and `trackedCost` makes it clear this value may differ from what the player pays. In the chest-loading callback, `component` is the `RectTransform` of `chestRenderTexture`. It is used to measure the pixel size for the render texture, so `renderRect` fits.

This is a pure rename. The offer branch, the use of `chestCost[0]`, the arguments to `OpenMerchantPreviewWindow`, and the `(int)pixelSize.x`/`(int)pixelSize.y` cast all stay the same. I'm not adding a guard for an empty cost array or restructuring the offer logic, because that would change behaviour in what should be a readability pass. Each name is used only inside its own small block, so no other references need updating. The matching renames in the merchant tutorial are separate. No new test is needed. A compile check and the existing flow should show the tracked cost is still 0 for offer chests and the full first-entry quantity otherwise.